The compression helpers in Octopus.Common.Compression use local names that are misspelled or say nothing about their contents: the zip input stream is "ztream", the length-prefixed output array is "buffer2", the decoded length is "msgLenth", and the decompressed text builder is "sUnCompString". This makes the code harder to read and review, and the typos sit badly next to the explanatory comments. The wanted outcome is clear, correctly spelled local names that say what each value holds. The zip and gzip text behaviour, the 4-byte length prefix layout and every public signature stay exactly as they are.

The file has three spots that need attention. The first reads a zip archive and returns the text of the first non-directory entry. It names its ZipInputStream "ztream", and that name is used in the loop, in the StreamReader, and in the Close and Dispose calls. The second is the text-zipping routine. It builds a new array, writes the gzip bytes after a 4-byte prefix and the count into that prefix, and calls the array "buffer2". The third is UnZipText. It reads the Int32 prefix into "msgLenth" and appends decoder output into a StringBuilder called "sUnCompString". None of these names is wrong in behaviour. They are just typos or carry no meaning, and they make the comments about the length prefix and the decoder harder to follow.

I am only renaming locals: ztream becomes zipStream, buffer2 becomes prefixedBuffer, msgLenth becomes msgLength, and sUnCompString becomes unzippedText. I could restructure the code while I am here. For example, I could wrap the zip stream in a using block in place of the explicit Close plus Dispose, or drop the length variable, which the lines show is never read after assignment. I am leaving both alone. Switching to using would change disposal order around the deliberately undisposed StreamReader. Removing msgLength raises the question of whether the prefix should be checked against the result. Both are behaviour decisions and do not belong in a pure rename. Every renamed symbol is a local, so no callers or other files depend on these names.

The other tidy-ups in the same pass are similar in spirit. The worker thread's culture gets assigned directly, and the JSON and IPC helpers return expressions without a temporary. They also keep behaviour unchanged.

The risk is a missed reference that would fail to compile, or a reference bound to the wrong variable. Each name is used in only a few places inside its own block, so the compiler will catch any leftover. No test should need to change. The existing round-trip checks still have to pass: zipping text and unzipping it returns the same string, the first 4 bytes of zipped output hold the count, and a zip with only directory entries yields null. A check that trailing NUL characters are still trimmed would confirm the decode path is untouched.